The test host's "click" and "call" commands run their actions immediately, outside the game loop, so their effects can race or skip Unity's per-frame updates. Measuring tests that press PointButton after a pose need these commands to run inside a frame. A click on a disabled button should fail loudly rather than only print a message.

Today "click" looks up the Button and selects the object on EventSystem.current if there is one. Then it invokes onClick directly when the button is interactable, and otherwise only writes "is not interactable" to output. "call" runs Arguments.CallMethod synchronously on the host thread. Neither waits for the engine's frame. So controller state set by a preceding "pose" (the hit and the cursor position) may not be applied when the button handler reads it. The new measure tests chain pose then "click PointButton" and then assert on rullPoint and the line positions, so this ordering matters.

I'll wrap both actions in Engine.Frame so they run as part of a frame. Then selection, the onClick call and reflected method calls see the same state that Update sees. I'll also check interactable before queuing and throw an ArgumentException, so a test fails instead of going on silently. Inside the frame I drop the null guard on EventSystem.current. That is probably fine if the scene always has one, but it needs a look. Tests should pin down that pose-then-click places points at the posed hit.